Exporting the vessel sales ledger to Excel breaks on machines whose short date format uses slashes. The date in the suggested file name then contains path separators, so the export fails or saves in an unexpected place. The file name should always be a valid single file name, whatever the regional date format.

The export builds `fileName` from `_accountingCompanyId`, `DateTime.Now.ToShortDateString()` and the hour, minute and second joined with dashes. `ToShortDateString` follows the current culture. For cultures like en-US it yields something like "3/14/2024", and the slashes are read as directory separators wherever the name is used as a path. The time part is already safe because it is joined with dashes. So the only risky part is the culture-dependent date.

The smallest fix keeps the culture-aware date, which users are used to, and turns any forward slash or backslash into a dash. It does not switch to a fixed format such as yyyy-MM-dd, so names on machines that use dots stay the same. Other invalid characters are probably not produced by short date patterns, so I leave them alone. A test should set a slash-based culture and check that the name has no '/' or '\\'. It should also check that a dot-based culture's name is unchanged.